When the MP443 runs out of ammo, its empty animation restarts on every frame for as long as the magazine stays at zero. That cuts off any reload or aim animation started while empty. The empty animation should play once, when the magazine runs dry.

In Update, the check on MP443Ammo < 1 calls animation.Play("MP443EmptyAnimation") on every frame while the count sits at zero. Animation.Play, in its default mode, stops whatever else is playing in the same layer on that component. So a reload or aim-in started while empty is probably replaced by the empty clip on the next frame. What I need is a rising-edge trigger. I'll keep a public isEmpty bool, play the clip only when ammo is below one and isEmpty is still false, and then set isEmpty to the current state of MP443Ammo < 1 on each frame. Checking animation.IsPlaying for the empty clip would be weaker, because the clip would still retrigger as soon as another animation replaced it.

Since isEmpty is set again on every frame, a reload that brings ammo back above zero clears it, and the next time the magazine runs dry the clip plays again. The reload blocks come after this check and set the count in the same frame, so the flag sees the new value one frame later; I should make sure that gap doesn't cause a double play. The other weapon scripts share the same pattern and need the same fix. A test should empty the magazine and check that the empty clip plays exactly once. It should then start a reload or aim while empty and confirm that clip isn't interrupted. Finally, it should reload, empty the magazine again, and confirm the clip plays once more.